Favourites for staff and players are stored under category keys that don't match: the staff view uses "Staff" and the player view uses "favPlayers". The favourites store should use one short key per kind ("S" for staff, "P" for players), so every screen that adds, removes or checks favourites agrees on the category.

The staff view's favourite button checks whether btnFavoriteIcon's class is "imaIcon". If it is, it calls fm.AddItem with the category "Staff" and switches the icon to "imaIconFill". Otherwise it calls RemoveItem with "Staff". The starting icon comes from fm.HasItem(currentS.ID, "Staff"). The player view works the same way but uses "favPlayers" for its category. The two naming styles differ, and any code that reads favourites by category probably expects one scheme. So I'm switching to "S" here and "P" in the player view. AddItem, RemoveItem and HasItem must all use the same key, or the toggle and the starting icon will disagree.

I still need to check whether favourites already saved under "Staff" or "favPlayers" will stop showing up, and whether other code in the project filters on the old strings. I'm also adding tab ID fields (detailsTabID, contractTabID, swapTabPlayerID) alongside this. A test should add a staff favourite, then confirm HasItem(id, "S") is true and that removing it clears it.